AttachmentPanel reports button clicks and map saves through four private callback fields (Handler, Saver, Queue, Progress) that no other class can attach to. The form hosting the panel cannot learn when the save button is pressed, when one of the map, address or route views is chosen, when billing is requested, or when the map reference has been written. The panel should raise these as events that a host can subscribe to, like ResultViewState. Argument values and timing should stay as they are.

Today the button handler invokes plain delegate fields. The save case first raises ResultViewState(True) and then calls Handler. The three view buttons call Queue with a code of 1, 2 or 3 and the current _recordId. The billing button calls Progress. In the timer path, Saver runs after Ejecutar updates Sistema.Referencia and TimerMapa has stopped. These fields are Private, and I need to check whether anything ever assigns them. If nothing does, these notifications never reach a listener. ResultViewState already works as an event through its ResultViewStateEvent backing field.

I will replace the four fields with events and raise each one through its backing field, the way ResultViewState is raised. I will keep the null check before each raise. I prefer this to making the delegate fields Friend or adding setter methods: events allow several subscribers, callers cannot invoke them, and they follow the pattern the class already uses. The new names are ItemSaved, Closed, ProgressChanged and Cancelled. They have to be declared in the partial class part that holds the fields, with delegate types matching ConfirmHandler, ByteIdCallback, CompletedCallback and ActionCallback, so the (code, id) signature stays the same. The ordering in the save path does not change: Cancelled is raised only after the update returns. If Ejecutar throws, the empty catch leaves the timer running and the next tick retries.

A test should confirm three things. Each view button raises Closed with its own code and the record id. Save raises ResultViewState before ItemSaved. Cancelled does not fire when the update throws.